In the ID_Tools lemon/lobe shape builder, the arc from `noSqued` through `sqruedCenter` to `overSqued` is held in a variable called `acrSize`. The name is a typo of "arc" paired with "size", and it says nothing about the curve's role. It is the lobe arc that gets duplicated, mirrored and joined with `sideCurve` in every branch of the profile construction. Please give it a name that describes what it is, so the branch logic is easier to read and maintain. Geometry and output must stay exactly as they are.

The method builds one arc from three points: `noSqued`, `sqruedCenter` (after it is rotated about `ySqued` by `doriosAmp`) and `overSqued`. That arc is stored in `acrSize`. Its end tangent feeds `sideCurve`, and the arc is then reused in several places. In the `rounder <= 0` branch it goes into a four-curve array, and one copy is transformed by `mirroranator`. Two later branches put it into a five-curve array and a three-curve array. In the right-lemon section it is either duplicated directly when `isJelly` is set, or joined with `sideCurve` and rebuilt with `check_cracks`. Each of these sites reads `acrSize`, which looks like a misspelling and hints at a size value rather than a curve.

The curve is the arc that forms the rounded lobe of the shape, so `lobeArc` matches its role and pairs naturally with `sideCurve`. Other local names here have odd spellings too, such as `sqruedCenter`, `connect_sqr` and `mirroranator`, and I could clean those up in the same pass. I am keeping this change to the one variable so it stays easy to verify as a pure rename. The other names can be handled separately if wanted. It is a local variable, so nothing outside this method can reference it, and no other files need updating.

The work is to rename the declaration and every read of `acrSize` within the method. That covers the `TangentAtEnd` call, each `DuplicateCurve()` in the array initializers and index assignments, and the direct use in the `JoinCurves` array. That last site passes the curve itself, not a copy, and it must keep doing so, because the rename must not change which object is used. I also have to make sure no occurrence is missed. A stray `acrSize` would fail to compile, which is a useful safety net, but I will still search the method for the old name.

Behaviour must be identical, so the test I care about compares output before and after. Generating the profile for each branch should give the same curves as now: `rounder <= 0`, the two later rounder branches, and the `isJelly` true and false cases. That means the same control points, the same number of segments and the same orientation after the mirror and reverse steps. A successful build plus a geometry comparison in Rhino for those cases should be enough.